Several model classes in MODELS.JallaNex throw a NullReferenceException from GetHashCode when a string field such as serie_medidor is null. This breaks placing those objects in dictionaries or hash sets, or comparing them. Hashing should work whenever a string field is null.

In this class, GetHashCode combines consecutivo, idlog, serie_medidor and the remaining fields with the usual multiply-and-add pattern. Most members already go through EqualityComparer<T>.Default, but serie_medidor calls serie_medidor.GetHashCode() directly. That call dereferences the string, so a record with no meter serial, which is probably common for data coming from the database, throws instead of hashing. The same pattern shows up in the sibling models: origen, diaSemana, titulo, nombre, id_aprovechamiento, and the retired and installed meter serial and diameter fields. I fix all of them together so no model is left fragile.

I route the string through EqualityComparer<string>.Default.GetHashCode, which returns 0 for null. That matches the style of the neighbouring lines, and I avoid adding null-conditional expressions by hand. For non-null values the hash is unchanged, because the default comparer uses string.GetHashCode. A test should build an instance with serie_medidor set to null and check that GetHashCode does not throw. It should also check that two equal instances that both have null serials produce the same hash.